The shape renderers call shared helpers whose names say nothing. GeometryHelper.smethod_0 and smethod_4 build fill brushes and line pens, AdjustValue.method_0 returns a property id, and the base vmethod_4 draws the shape's text. Readers have to open each helper to learn what a call does. These helpers should get names that describe what they do, everywhere they are used, with no change to how shapes render.

This arrow shape builds a rectangle path over its full bounds and passes it to GeometryHelper.smethod_0 with the fill, so the brush covers the bars and the arrow together. It gets its pen from smethod_4. When there is a single adjustment, it checks method_0 against 327 to decide whether that value sets the head base. It ends by calling base.vmethod_4 to draw the text. The logic is fine. The problem is that those four names hide what each call does. The other shapes already sit beside a descriptive helper, CreateShadedBrush. I'm renaming the four to CreateFillBrush, CreateLinePen, GetPropertyId and DrawText. I'm not adding wrapper methods, because they would leave both names in use.

The rename has to reach every caller, including the ribbon shapes, the folded-corner shape and the wave-like shapes. It also covers any override of vmethod_4 in derived classes, which still needs a look across the project. Arguments, the ids 327 and 328 (0x147 and 0x148), and the 21600 scaling stay as they are. A compile of the whole project is the real check. A render comparison before and after, for shapes with zero, one and two adjustments, should come out the same.